The order-modify request class and its relatives are hard to read and maintain. Their base class, the parameter-update entries they build, and the sub-order price entries they use all have unreadable names. Anyone adding a new modifiable field, or tracing what gets sent when an order changes, has to guess what these types are. The request types should refer to these shared types by clear, descriptive names. What is sent must not change: the same parameters, in the same order, with only set fields included.

Today OrderModifyRequest derives from a base called 낭냙 and overrides 낒 to return an IList of 낭냆. It starts from the base parameter list. Then, for each of Price, TriggerPrice, Duration, OrderType and Quantity that has a value, it appends an entry with a two-part ParamId and a Value. The names 낭냙 and 낭냆 say nothing. The base is really the strategy change request, and the entries are parameter updates. The sibling classes BracketOrderModifyRequest and TrailingOrderModifyRequest have the same problem, and so does the shared service client.

The shared types are being given readable names: StrategyChangeRequest, ParamUpdate, PriceSettings and others. This file has to follow them. I only touch the type references: the base class, the return and local list types of 낒, and each object created in the appends. I leave the override name 낒 and the order type 낭냝 alone, because they are shared with the base and other callers. Renaming them here would spread the change much further. The behaviour must stay byte-for-byte the same: the same null checks, the same ParamId values, the same order of appends. I still need to check whether the file needs a new using directive for the namespace that holds ParamUpdate, as the bracket request does.

TrailingOrderModifyRequest derives from this class and calls base.낒, so its signature has to change in the same step, or the project will not build. A test should serialize a modify request with some fields set and others left null. It should check that only the set fields appear, in the Price, TriggerPrice, Duration, OrderType, Quantity order, after the base parameters.